In `updateFight`, the four lines that dispose a fighter's text boxes and button look up controls by name using `ctrlNumber.ToString()`. The first line of the same method already builds its key without it. The lookups should read the same way throughout the method, with no change in behaviour, so the method is easier to read.

`updateFight` takes an `int` and first reads the Y position of `btnKaempfer` + ctrlNumber, using plain string concatenation. It then disposes `txtKaempfer`, `txtHP`, `txtAC` and `btnKaempfer` for that number, and those four keys append `ctrlNumber.ToString()` explicitly. In C#, concatenating a string with an int already calls ToString on the int, so both forms produce the same key. The mixed style is just noise. I'll drop the explicit calls so all five lookups match the first line. I won't go the other way and add `ToString()` to the first line, because the shorter form is already in use and does the same job.

Nothing else in the method depends on this. The `NumberOfDeletedControls` / `NumberOfTxt` branch and the creation of the new `TextBox` stay untouched. Because the resulting key strings are identical, the same controls are found and disposed as before. A check should confirm that calling `updateFight` with a valid number still removes exactly those four controls.